The EinheitKategorie class is cluttered with redundant casts. Each static category (Länge, Zeit, Gewicht, Fläche, Volumen, Menge, Sonstige, Zeitraum, Verpackung) is built with a literal written as (int)1, (int)2 and so on. The private constructor also passes its int parameter to the base class as (int)Val. These casts do nothing, make the declarations harder to read, and can raise "redundant cast" warnings in analyzers. The code should be tidied so the category declarations read cleanly. Behaviour must not change: each category keeps its numeric value and its translated display name.

Right now every EinheitKategorie static field calls the private constructor with an integer literal wrapped in an explicit (int) cast. The constructor then forwards its Val parameter to the EnumWrapper base with another (int) cast, along with Name and null. Integer literals like 1 through 9 already have type int, and Val is declared as int, so all ten casts are identity conversions. They have no effect on the compiled result. They are just noise, probably kept from an earlier form where the values came from a real enum.

The plan is to drop the casts and leave everything else alone. The literals go straight into the constructor, and Val is passed to base(Val, Name, null). The numbers 1 through 9, the Sprachtools.Translate strings, the field order and the LeereEinheitZulässig list containing Sonstige all stay the same. I am not considering larger refactors here, such as turning these into readonly fields or replacing the wrapper with a plain enum. That would change the public surface, and other code may assign to or compare against these fields in ways I would need to check first. This task is purely cosmetic.

The one thing to confirm is overload resolution. If EnumWrapper's constructor has several overloads, for example one taking long or an enum, an uncast int argument must still bind to the int-taking overload. With int arguments it should pick the same one as before, but I'll glance at the base class to be sure. Nothing else in the project should need editing. A test only needs to check that each static category still reports its expected numeric value (Länge 1 through Verpackung 9) and its name, and that LeereEinheitZulässig still contains only Sonstige.